The Servicio screen in JalroZo is still an empty placeholder. Opening it from the main menu shows nothing, so a service such as a Windows installation can't be registered. Without that, the sale note's product search has no services to offer when the user picks the service option, and services can't be sold. What's wanted is a working screen where the user enters a service's name, description, cost and labour cost, saves it, sees it listed, and can then pick it from the sale note and sell it at its cost. A service missing its name or description must be refused with a clear message.

Right now frmServicio is a bare Form. Its constructor only sets Name, and it exposes a lblidAlmacen label so the main form can open it through rmiServicio. There is no layout, no list and no save path. So the menu entry leads nowhere, and nothing ever creates service rows for frmBuscarProducto to show when rbCargarServicios is checked.

I'll build it like the other maintenance screens: Nuevo, Registrar and Cancelar buttons, an input group that is enabled only while editing, and a grid of existing services. For the list I'll reuse ProductoBL.ObtenerServicios("Agregar", 0, 0), the same source the product search uses for services, so the screen and the sale note can't disagree. I'll hide Codigo and let Descripcion fill. Saving goes through a new ServicioBL.guardarServicio, which writes a Producto of Tipo 'SERVICIO' plus its Servicio costs. It also writes one Unidad named 'SERVICIO' in the active warehouse, taken from lblidAlmacen, with CostoXunidad equal to the cost. That unit is probably what lets frmPreVenta add the item and price it, so without it the service would show up in the list but couldn't be sold.

Validation: both the trimmed name and the trimmed description must be non-empty. Otherwise the screen shows "INGRESE EL NOMBRE Y LA DESCRIPCION DEL SERVICIO" and inserts nothing. A zero cost is allowed, since nudCosto defaults to 0. Each handler is wrapped in try/catch that shows the exception message, matching the rest of the app. lblidAlmacen is parsed with Convert.ToInt32, so it relies on the main form having filled it in; I still need to confirm that Principal.Abrir does so.

The tests should cover the whole flow. First, register INSTALACION with description "INSTALACION DE WINDOWS" and cost 40, check the confirmation message and that the grid's first Servicio cell reads INSTALACION. Then open the sale note, choose services in the search, double-click the first row and add it. The detail line should read " - INSTALACION DE WINDOWS" and the total should be "40.00". A second test leaves the description empty and checks both the message and that the Servicio table is still empty.